The test that saves a sales quotation without a customer only checks that the save is refused with InvalidSaveOperationException. It should also confirm that the refused save leaves no closing messages behind, so a rejected save is known to be clean.

Right now the test wraps Database.ClosingMessages around the save and expects InvalidSaveOperationException to escape from the whole call. That shows the save is refused, but it throws away whatever ClosingMessages reports. ClosingMessages probably returns a count of messages raised while the action runs. Because the exception propagates out of it, that count is never seen, so a refusal that also leaves stray messages would still pass.

I want the exception caught inside the action given to ClosingMessages, so the call finishes normally and returns its count. Capturing it with Record.Exception into a local lets me assert the count is 0 and then assert the captured exception is InvalidSaveOperationException. Asserting Throws on the outer call cannot check both. The rest of the test stays as it is: the "Please select customer" validation message, then setting mCustomerId and validating again.